The value mapper editor has two problems. It only works when its owner is a gpMapper, so other owners such as a gpController fail when the text changes. Under Mono, lines ending in a plain line feed are not split into separate points. The mapper should work for both kinds of owner and with either line ending.

Today ptsT_TextChanged splits the text box on vbCrLf and casts Me.Tag to gpMapper before calling newvalue with the sorted form. On Mono, the multi-line box gives plain line feeds. The whole text then comes through as one line, and decode probably skips it because it does not split into exactly two comma tokens. The editor is also used for a gpController, and there the hard cast to gpMapper throws. The text normalisation is easiest if I turn every vbCrLf into vbLf and split on vbLf. That covers Windows and Mono text and leaves the box's typed order alone. For the cast, both owners probably share visualParam as their base type and newvalue is defined there, so I cast to visualParam and avoid branching on the type.

The uiGcode and uiSim editors get the same line-ending treatment. A test should open the mapper from a controller block as well as from a mapper block. It should type points separated by vbLf and check that the owner receives the decoded, sorted Name.